Two problems in the path tools. First, once a path has run, changing the speed makes the 估时 (estimated time) show the total of the path that already ran, not the path about to run. So the estimate for the next run is wrong whenever the two paths differ. Second, double-clicking label3 to show the preset-point tools puts them over the lower part of the path group. There they cover the acceleration button shown with them, so it cannot be clicked. Both should be fixed and covered by tests.

ReCalTimeBySpeed (and the similar method after it) first retimes PathNodes, which sets TotalTime. Then, if RunningPathNodes has more than one point, it retimes the running path as well. In that second block it resets TotalTime to 0 and sums RunningNodeTimes into it. So whenever both paths exist, TotalTime ends up with the running path's total, and the doc comment even says so. The running path should still be retimed at the new speed. The fix is to take out the TotalTime reset and accumulation from the running-path block in both methods and to reword the summary. I do not add a separate field for the running total. Nothing asks for one, and RunningNodeTimes still holds those times. When the running path has one point or none, the behaviour is unchanged.

label3_DoubleClick anchors groupBox_PathTool at groupBox_Path.Bottom minus its height minus 6. That puts it over the trajectory buttons in panel1 and over button_CalAcceleration. I keep it centred horizontally, but set its top so its bottom sits just above panel1. I find that position by converting panel1's screen origin into the form's client coordinates, so nesting does not matter. The tests check two things. In the path test, after copying the current nodes into the running lists and changing a raw point, retiming at 25 should give the new path's total. In the UI test, the screen rectangles of the tool group and the acceleration button must not intersect.